The UFO's go-to-target movement code makes a needless local copy of the target point just to compute the distance, while the tween call reads the field directly. Tidy this up so the method reads one source consistently and behaves exactly as before.

Right now, when the UFO switches to UFO_MOVE_TYPE.GO_TARGET, I build ufoPos from the object's transform, copy m_TargetPoint into a local targetPoint, measure the distance from that copy, and divide by 200f to get the tween time. The iTween.MoveTo call then ignores the copy and uses m_TargetPoint.x and m_TargetPoint.y directly. The local adds nothing. It is only ever read once and holds the same value as the field, and having two names for one point invites someone to change one and not the other.

I'll pass m_TargetPoint straight into Vector2.Distance and drop the local. I'm not caching the field instead, because the tween already reads it and nothing in this block changes it between the two reads. Speed, easing and the DoneMove callback stay as they are. There is no change in behaviour to test beyond confirming that the UFO still reaches its target at the same pace.